On the 145 Sigma 7 machine, the Machine Setup menu does not act as it should for that model. Calibrate should be enabled, and pressing it should not open the old plunger calibration screen. Operators need the correct calibration path on this model.

In ctlMachineSetupMenu, the click handler for btnCalibrate sends every machine without drills to the old calibrate-plunger screen. The exceptions are V545_2 and one Sigma 7 entry, and for those it takes the Else branch. Separately, a Select Case enables btnChangeSawBlade and btnCalibrate and disables btnFABTest for V435, V60245_2020 and that same Sigma 7 entry. Both places name V145_Sigma7CW. The 145 Sigma 7 model is probably identified by v145_Sigma7, so it never matches either check. VB names ignore case, so the real mismatch is the CW suffix.

I'll point both references at v145_Sigma7 rather than adding a second value next to the old one. That keeps the two checks in step. Other forms and modules that still use V145_Sigma7CW need a look so the model is treated the same way everywhere. A test should set RhinoVersion to v145_Sigma7 with no drills. It should confirm that btnCalibrate and btnChangeSawBlade are enabled, that btnFABTest is disabled, and that clicking Calibrate takes the Else branch, not oldcalibrateplunger.